The substitution and binder-walking closures use opaque class names such as Cy_0_14034 and Cy_0_14210. Doc comments and call sites refer to them by those names, so a reader cannot tell which class handles values and which handles expressions without tracing constructors. Nearby sibling classes already have descriptive names like TypeSubst, ExprSubstNameArg and SubstVv. The closures that substitute into values and into expressions, and the binder walkers in Binders, should get names that say what they do. That would make the substitution code easier to navigate and review. Behaviour must stay the same.

In this part of Subst, the partial class Cy_0_14034 holds the value-substitution routine. Its doc comment compares it to TypeSubst and to Cy_0_14210, which is the expression closure. ExprSubstNameArg takes the name and builds a Cy_0_14210 carrying the fix record, expression and scope, and the comment above ExprSubstFixArg also mentions Cy_0_14210. Cy_0_14034 and Cy_0_14210 are partial and each is defined across several files: the constructor and fields in one, the Invoke body in another. So a rename has to land in every part at the same moment. Otherwise C# sees two unrelated partial classes and the build breaks.

I'm renaming them to ValueSubst and ExprSubst. Those names match the existing TypeSubst and the ExprSubst* curried-stage prefix, so the family reads consistently. I'm not adding wrapper aliases or keeping the old names as subclasses. These are internal closure types, constructed only through the staged FSharpFunc chain, so nothing should need the old names, though I'll search the project for any stragglers. In Binders, Cy_0_10282 becomes ValueWalkValueArg, matching the "partially applies to the fix record, value next" role, and Cy_0_10400 becomes ExprWalk. Comments that cite the old names also need updating, for example the note in the value-walk Invoke that points at the constructor call site. Stale names in prose would mislead readers.

Constructor argument order stays exactly the same. The parameters all have distinct types, so a reordering slipped in during the rename would not compile. Tests can't see a rename as such. The useful check is that substitution into values and expressions gives the same results and the same rejections as before: shadowed binders, and a binder that reuses the target name.